Saving a day's entry products to the ERP fails. The insert does not target the ENTR table. Its column list also does not line up with its values: it names eight columns, supplies nine values, and leaves out CVE_ESQIMPU. No date is passed either. After a save, each product should be a row in ENTR with its branch, warehouse, article and quantity, dated the day it was saved.

The current query builder calls FormatTableDatabase.getTableErp with an empty string, so the INSERT has no real table behind it. Its column list has eight names: NumeroSucursal, NumeroAlmacen, Fecha, CVE_ART, DESCR, UNI_MED, CANT and EXIST. The VALUES list has nine placeholders, including @CVE_ESQIMPU. The parameter building also never adds @Fecha. So the statement cannot succeed in its current form. I will pass "ENTR" to getTableErp. I will add CVE_ESQIMPU to the column list in the same slot it holds in VALUES, so both lists have nine entries in matching order. I will also leave a comment saying they must stay aligned.

For Fecha, the products carry no date of their own, so I will use DateTime.Now at save time rather than inventing a field on the product. One edge case is a save near midnight, where the stamp could land on the next day. I think that is acceptable. The test should save an entrada, read the ENTR rows back, and check branch, warehouse, article and quantity. It should also check that Fecha's date equals today. I should check that a @CVE_ESQIMPU parameter is actually supplied, since it sits in the parameter code I am not touching here.